Bots built on the animation-mixer path follower ask the Seeker for a new path every half second for as long as they live, whether or not anything has changed. This wastes path searches and makes bot movement depend on a running timer. A bot should request a path when it gets a new target, or when code explicitly asks it to search again, and not otherwise.

Right now `AIPath<T>` starts a coroutine during setup, alongside fetching the transform, `CharacterController` and `Seeker`. That coroutine loops forever, calling `TrySearchPath` and then waiting `repathRate` seconds. The public `repathRate` field defaults to 0.5. So every bot keeps polling the Seeker even when its target is unchanged. Movement also hangs on a `WaitForSeconds` loop, which is awkward to drive deterministically from a test harness that assembles scenes by hand. I'll drop the coroutine and `repathRate` completely rather than just raising the interval. A slower timer would still be a timer.

`TrySearchPath` stays public as the explicit way to ask for a new path. I also need to confirm that assigning a new target already triggers a search; if it doesn't, that has to be added, or bots will never move. The cost is that a bot chasing a moving target no longer tracks it on its own. Any subclass or caller that relied on periodic repathing has to call `TrySearchPath` itself, so every subclass needs checking. Any code or serialized prefab data that references `repathRate` has to be cleaned up too, and the unused `System.Collections` import goes away. A test should check two things: setting a target produces a single path request, and no further requests happen over time until the target changes or `TrySearchPath` is called.